In frmYesNo, the comments next to several Message() lookups describe the wrong prompt text. For the "CR", "C" and "R" cases, the comments say things like "Cannot remove root folder", "close folder" and "restore", but these branches are delete confirmations for items that are checked out and/or attached to a task. The A34 comment in both drawer branches describes an older explanation about documents moving to the main drawer. Anyone reading the code gets the wrong idea of what the user is asked. The comments should match the prompts these codes actually show.

The dialog builds its text from Message() codes and keeps a short comment beside each call so a reader can see the prompt without opening the message source. In the nested Select on strMsg, "CR" uses A42, "C" uses A40 and "R" uses A41. Each is prefixed with the quoted item name from arrFileFolderNm(0). The comments read as a root-folder error, a close-folder question and a restore question. That does not fit a dialog that asks Yes/No about a named item. It fits better if C means checked out, R means attached to a task, and CR means both. So A40 is probably "Checked out: delete it?", A41 "Attached to a task: delete it?" and A42 the combined case. I still need to confirm this against the message source before rewriting anything. Likewise, the A34 line appended under A33 in the "Drawer" case and the "DR" case probably now reads as a backup warning ending in "Do you want to continue?", not the long note about documents going back to the main drawer.

The fix touches comments only. The codes, the concatenation with the name, the Chr(13) & Chr(10) line breaks, the widths and the button placement all stay as they are. The existing note that only "C" sets lenMessage is still accurate, so I leave it alone. I could instead remove the inline comments and rely on the message table, but they help readers, so keeping them and making them correct is the better choice. The two drawer branches carry the same A34 comment, so I update both to keep them consistent. A48 and A33 already read sensibly, so I leave them.

Runtime behaviour does not change, so there is no new test to write. The useful check is that each comment matches the text the code returns for A34, A40, A41 and A42. A quick manual run of the C, R, CR and drawer prompts would confirm the wording.